The firmware side of the PPID support has no test coverage. Nothing checks that a plain S-record firmware file and a password-protected packed firmware archive both load to the same data records. Nothing checks that the packed archive's description (device, software version, hardware version) is read correctly, or that a missing file is reported. Nothing checks what happens when an update is started against a serial port that does not exist. I want tests that pin these behaviours so that changes to firmware loading or the update flow cannot quietly break them.

As far as I know, the project already has `FirmwareFile`, with `Open`, `SrecLines`, `Device`, `Software` and `Hardware`, and a background-worker style `FirmwareUpdate` that exposes `Report` and `Comm`. The test class only covers device files and XML config so far. I am not touching production code, so every test has to go through these existing members. Where I rely on how they behave, that needs a quick look in the source.

For loading, I write a small S-record file from a helper: one S0 header, two S3 data records and an S7 terminator. I expect `SrecLines` to hold only the two data records, so asserting a count of 2 pins down that the header and terminator are filtered out. I then pack the same file together with a `FirmwareDesc.xml` into a password-protected zip using Ionic.Zip, give it the `.acifirm` extension, and open it. It should give the same two records plus the description fields. The description carries two hardware elements, and the loader probably keeps the last one, so I assert "1.02". That is worth fixing in a test because it is easy to change by accident. Opening a non-existent `.acifirm` path should throw `FileNotFoundException` rather than some zip or parse error.

For the update, I point `FirmwareUpdate` at `/dev/ttyNONE` with a valid S-record file. I hook `RunWorkerCompleted` to capture `e.Error` and signal a `ManualResetEvent`, then call `Start`. A 10-second wait bounds the test so a hang fails instead of blocking the run. After completion the report status should read "Error firmware update", the error should be non-null, and `Comm.IsOpen` should be false. That last check ensures a failed open leaves no half-open port behind.

Each test uses its own temp folder named with a GUID so parallel runs don't collide. I'm not cleaning these folders up, which is acceptable for now but worth noting. The new usings are System, System.IO, System.Threading and Ionic.Zip. The test project probably already references Ionic.Zip through the main assembly, but that needs checking.